Two problems in the query SQL builder. An INSERT fed by a sub-SELECT ignores any target columns the caller set with Columns, so values land in the wrong columns. The SELECT builder's FROM clause leaves the table name unquoted, unlike the INSERT, UPDATE and DELETE builders. Both should honour what the caller specified.

When the query has a select source, the insert path writes the target table and then appends a newline and select.GenerateSelectSql(). It never emits a column list. That means Columns("RegionDescription", "RegionID").Select(source) maps the source's columns onto the table's columns by position. If insertColumns is set, I'll write " (" + insertColumns.SqlString + ")" before the newline. If it isn't set, the output stays the same, so the plain Select(source).Insert() case doesn't change.

In the SELECT builder, the FROM clause concatenates tableName without quoting, and a comment admits the inconsistency. Passing it through Quote, as the other builders do, fixes that and lets me drop the comment. The alias handling stays as it is.

Tests should pin two things. First, the generated select contains "FROM `Customers`" for a provider that quotes with backticks. Second, an insert with reordered Columns puts ProductName into RegionDescription and UnitsInStock into RegionID.